Adding packets by picking signals in the symbol selector does nothing useful today, because signal picks do not resolve to their owning message. Picking signals should add each containing packet once, even when several picked signals share a packet, so users can find packets by signal name.

Right now the symbol-item resolver only accepts Frame and PDU items. Anything else, a Signal included, comes back null, so the "add packets via signals" toolbar action has nothing to add. The fix belongs in that resolver: let SymbolItemType.Signal into the same branch, where it goes through DatabaseProvider.GetNetworkMessages for its database and maps the signal to the message that carries it. I'd rather do it there than write a separate signal path in the window, because a second path could resolve differently. Unknown databases and other item types should still return null.

The edge case I care about most is several signals from one message. They all resolve to that message, so the add action has to deduplicate. I still need to check whether the click handler does that already. The new test picks EngineSpeed, EngineTemp and DoorOpen. It expects exactly EngineData then CabinData in the packet rows. That pins down one row per packet, and the order in which each packet first appears.